Several test classes each carry their own copies of the same steps: reaching the main menu from the splash, signing in offline, and capturing what the game writes to the console. The copies drift apart and hide what each test is about. The tests should share one version of these steps.

Today Game.ToMainMenu waits for the splash and clicks Start Game inline. ProfileTests.ReloadMenu repeats that click-and-wait sequence after loading the scene itself. AdSoundTests has a private Logged helper that swaps Console.Out and restores it in a finally block. ProfileTests and AiTests do the same swap by hand, and they do not restore the writer if the action throws. I'll split the click, the wait for MainMenu and the 0.2s settle into ClickStartGame so ReloadMenu can reuse it. I'll move Logged into Game, keeping its try/finally so the console always comes back. I'll add SignedIn for "main menu, then Play Offline".

ToMainMenu's wait will use GameTests.Shown rather than GameObject.Find directly, which is probably the same check. Callers need updating: ProfileTests, AdSoundTests and AiTests drop their private copies, and AdSoundTests and AiTests drop the now-unused System.IO imports. The existing tests should keep passing unchanged. Their assertions on logged text, like the OpenURL line and the "Winner is" count, confirm the shared capture still works.